In all-files translation mode, a freshly loaded translator does not start out in the language named by the locale setting. Switching to an explicitly requested language can also pick the wrong column. As a result, default messages, font name and shrink rate are wrong. Both modes should start in the configured locale and answer in the language that is asked for.

In the all-files constructor, FileMap is loaded and the combined message table is built, but CurrentLanguage is never set from _settingModel.Locale. So any message or font lookup made before a language is asked for does not start in the configured locale. Later, when a caller passes a locale, the branch that picks the column sets CurrentLanguage from this.Locale, which is a round trip from the stored language through file name to culture name, and then indexes rows[0] with it. That reflects the previous language, not the one just asked for. I want two things. CurrentLanguage should be set from the setting at construction, in both modes. In that branch it should be set to strlocal, the requested local's file, so it becomes the stored language the same way it does in single-language mode.

I am not rebuilding the file-to-culture mapping. I take the requested column directly, so no extra translation step is involved.

The static wrapper should also go through Getinstance for argument translation and display names, so any instance works. Tests should cover several cases in all-files mode with "ja-JP" set. A default lookup should return the Japanese text. A lookup for "en" should return English. Duplicate keys should resolve to the last text. Font and shrink rate should follow the language: Gothic/90 at start, then Arial after an "en" call.